The dialog result enum TAskMsgResult has a second set of names for each answer (rYes, mrYes, arYes, Yes, mrbYes, rOK, rCancel and others), each added for a different caller. Callers compare against whichever name they prefer, which hides that they all mean the same answer. The enum should expose exactly one name per answer, and every caller and test should use those names.

Today TAskMsgResult declares four real members: amrYes, amrNo, mrOK and mrCancel. Each also has aliases that share its value. The audit application object switches on rYes, rNo and rCancel. The message dialog returns mrYes and mrNo. The annual-account transfer compares against mrYes and mrNo. Because an alias has the same value as its canonical member, removing the aliases changes no behaviour. It only makes every use site name the single canonical member, and any leftover use will fail to compile, which is the point.

This test class feeds answers through Answers.Answer. The close-with-changes theory passes rYes, rNo and rCancel as InlineData, so those become amrYes, amrNo and mrCancel. The expected Saved and Closed pairs stay the same: Yes saves and closes, No closes without saving, Cancel keeps the document open. The Cancel case in another test file also needs mrCancel. Other projects that used arYes, Yes, mrbYes or mrbOk still need a look and must be updated too.